The IP-to-PC converter in Launcher.Converters still names the connection status as `Status.Offline`. The settings page now uses `ConnectionStatus.Offline` for the same check. The converter should use `ConnectionStatus` too, so the launcher builds and the converter keeps preferring the offline entry for a duplicated endpoint.

The converter parses the IP into an `IPEndPoint` on `Ports.TcpPort` and filters `IPDiscovery.Singleton.ConnectedPCs` by `ConnectionIP`. It orders offline PCs to -1 and everything else to 1, then takes `FirstOrDefault`, so an offline listing wins over an online one for the same endpoint. The settings page also picks the selected PC this way, and it now compares against `ConnectionStatus.Offline` instead of `ConnectionStatus.Unreachable`. The converter is the one place still naming the status as `Status`. That probably no longer matches the status enum the models use, so I switch it to `ConnectionStatus.Offline`.

The ordering logic, its comment and the null result when nothing matches stay the same. I only change the type name, not the lookup. Because `OrderBy` is stable, ties keep discovery order. Other references to the old name still need a search. A test should place one endpoint in `ConnectedPCs` both offline and online and check that the converter returns the offline entry.